The loop that turns the tab-separated player import rows into key/value dictionaries uses the counters `i1` and `i2`. Those names say nothing about what is being counted, so the nested indexing is hard to follow. Rename them so a reader can see at once which counter walks rows and which walks columns. Behaviour must stay exactly as it is.

Right now the outer loop starts at `i1 = 1`, which skips the header row, and walks `splitLineArrayList`. The inner loop runs `i2` across `keyArray.Length` and fills each dictionary entry. It uses `valueArray[i2]` when `i2` is below `valueArray.Length` and an empty string otherwise. The logic is fine, but `i1` and `i2` make the padding rule and the header-width bound hard to check by eye. I'll rename them to `rowIndex` and `columnIndex`. That matches the comments, which already talk about rows, cells and header width. Other classes in the project are getting the same kind of rename away from vague names such as `num`, `obj` and `component`.

This is purely a rename, so the semantics must not move. The loop still starts at 1, the strict `<` bounds stay, short rows are still padded with `string.Empty`, cells past the header width are still ignored, and a repeated header still overwrites the earlier column. A test should pin these down: a header-only file gives an empty list, a short row gives "" for the missing key, and an extra cell is dropped.